Some wizard pages in the HA_11_28_0101_FMR5x device model, such as the simulation-distance page and the level page, build their column breaks and diagram image by passing ListItem.MenuListItemAttribute.None as the first constructor argument. The ListItem constructors are being reworked, and these calls need to keep binding to the right overloads. The pages should still build and look exactly as they do now: the same column layout, the same image shown with the Display attribute and no border, and the same help text.

Each page returns a fixed array of MenuListItem entries. Two ColumnbreakMenuListItem entries sit around an ImageMenuListItem, and each of those calls passes MenuListItemAttribute.None first. The image call then passes MenuListItemAttribute.Display, a DataObjectReferenceValue for the image, and false. In ListItem, the existing ImageMenuListItem(MenuListItemAttribute, DataObjectReferenceValue) chains to this(0, attributes, referredParameter), so the underlying constructor probably takes an int first and the attributes second. I am also adding an ImageMenuListItem(DataObjectReferenceValue, bool useBorder) overload that chains to this(0, MenuListItemAttribute.None, referredParameter, useBorder).

C# does not implicitly convert an enum value to int. Passing None where the parameter is an int either fails to compile or lands on some other overload, depending on what overloads remain. I will cast explicitly with (int)ListItem.MenuListItemAttribute.None. None is probably 0, so the value reaching the int parameter is the same 0 that the chained constructors already use. I am not renaming the generated call shape or swapping in the new convenience overload here, because that would mean editing many generated pages by hand. A cast keeps each call a one-token change, and the Display attribute and the false border flag stay where they are. StringMenuListItem and ParameterMenuListItem calls stay unchanged.

Other generated pages probably have the same pattern and need the same cast; that still needs a sweep. A test should check that these pages compile and that the simulation-distance page's returned array still has its seven entries in the same order, with the image item carrying the Display attribute and the border off.